When a stock course workout is finished, the log credits it to the wrong cell. The course's timing is shown in the session name ("… (N counts)") but is not recorded as the session's counts. The log and its lotus badges group minutes by pattern and counts, so course minutes land in the wrong place and badges come out wrong. A course workout should be logged under the counts its timing selects. This should be checked by choosing a course pattern and timing before the main scene starts.

In WorkoutSessionLibrary, the course branch builds the session with courseSessionFromUserOptions. It folds the entry courseTimings[workoutTiming_course] into scratchName only. session.counts keeps whatever that builder gave it. WorkoutLog keys its data by pattern and counts, for example "2-3", so a course run is probably filed under a stale counts value. The fix is to parse that same timing entry into session.counts, right where the name is built. That way the name and the logged counts come from one source. I don't want to fix this inside WorkoutLog, because the log should trust the session it is given.

To test it, the test has to set the course options on the splash scene. The host program currently runs frames until level 1 loads before it reads any input, so a tap aimed at the splash's "Application" object is impossible. I'm changing the host to read taps right away. It only runs frames up to the main scene when a tap names an object the splash doesn't hold, or when input ends. After each tap it still runs one frame.

In the test, I tap workoutPattern_CourseDidChange and workoutTiming_CourseDidChange with "1" and start main again. Then I log app.activeWorkout for 1000 and assert that "2-3" holds exactly 1000. This real workout now fills the cell that the synthetic Logged(true, 2, 3) entry used to fill, so I move that 1801 entry to (11, 2) to keep the totals separate. The badge expectations change from an index array to a map from cell to material level. Cell 6 now sits at level 0, and cell 15 at level 1.